The barcode template copy code builds its fetch paths with new PriteTra.Expression.StepAll() instances. Other client code now uses the shared Step.All value for the same purpose. This spot should follow that convention so that paths are written one consistent way across the client, with no change in what gets fetched.

Before copying, the code fetches the template together with its attribute collection. It sets FetchAttributes to a PathsCollection holding an "all steps" element and a Path through BARCODE_TEMPLATE.sicBarcodeTemplateAttributes, also ending in "all". Both places construct a fresh StepAll object. The new barcode conversion form writes the same kind of path as new Path(BARCODE_TEMPLATE.sicBarcodeTemplateAttributes, Step.All), so this call site is the outlier. I'll switch both occurrences to PriteTra.Expression.Step.All and keep the fully qualified names that the surrounding code already uses.

I'm assuming Step.All means the same thing as a new StepAll, presumably a shared instance. I should confirm that PathsCollection and Path accept it unchanged and that nothing relies on each path having its own instance. The existing comment already says why the attribute path is needed, so it stays. For a test: after Fetch(), the template's attribute collection must be loaded and the copy must carry all attributes, exactly as before.